When I drag a square to turn a slice about the Y or Z axis, the layer rotates the wrong way: the grabbed square moves opposite to my drag. The X case behaves correctly. Y and Z twists should follow the drag direction the way X already does.

In the twist code, the 'Y' and 'Z' cases each have two blocks, one guarded by sign < 0 and one by sign >= 0. The block that runs for a positive sign turns the slice the way a negative sign should, and the reverse is also true. So a drag that yields a positive sign for Y or Z turns the layer against the drag. The loop bodies inside each block seem correct for one direction. The cheapest fix that keeps both rotations is to swap the two conditions in both cases, not rewrite the bodies or flip sign at the call site, which could affect X. I still need to check that the X case keeps its current guards. After this the 'Y' and 'Z' cases call Form1.cube.ShowImage() as before.

Tests should pin two things. First, for each grabbed square and drag, with the whole cube turned first, the twist axis is the expected one, and the marked square's centre moves along the drag vector. The data rows should cover X, Y and Z. Second, TwistStart must not change the colour at any position, for every way, both signs and levels 0 to 2, so that the swap does not disturb how a twist begins.